The GUI tests that drive modal dialogs, such as the light-preset delete test and the light-editing tool test, are timing-dependent. Each test schedules a blind answer on a fixed delay and then opens the dialog separately. If the dialog is slow to appear, the answer misses it. Errors raised while acting inside the dialog are also handled inconsistently. We want every dialog-driving test to answer the dialog that its own action opens, and to report failures from inside the dialog clearly.

Right now these tests call Answer(result, act) and then, on the next line, trigger the command or button click that shows the dialog. The old Answer arms a 200 ms timer that grabs the last modal form with Last, so it throws if the dialog has not opened yet. Its act runs in a try/finally, so an exception there escapes from inside a timer tick instead of failing the test cleanly. The appearance tests already had a better private helper, Dialog. It polls every 50 ms until a modal form exists, captures any error from act, and takes the opening action as a parameter so it can rethrow the error after the dialog closes. That helper is being promoted into the shared TestHost.Answer(result, act, open). The separate OwnCommands AnswerDialog and the duplicated Shape helper are being folded into TestHost too.

Since the signature now requires an open action, every caller has to change. In this file, both EditLightPresets calls and the light-colour button click get wrapped as lambdas passed to Answer. Passing null for act must still work. The tests should pin the same outcomes: Cancel leaves the preset count and the colours untouched, and OK applies them.